The multitrack view cannot tell the client what it has worked out for the viewer. It cannot say whether statuses are decoded from history, whether device commands are hidden or shown, or whether analog highlighting, extended object information, check points or base-station positions apply. The track flags need to carry these settings so the client can render them.

CarTrackFlags is a [Flags] enum. Its highest option is GetAddress = 16384, and the doc comment says the next free power of two is 32768. The multitrack params code builds a Flags value from the organisation's HistoryStatusDecode flag, several role rights and the system's UseBaseStation setting. The enum has no members for any of these, so that code cannot express them. I am adding seven members in order: 32768, 65536, 131072, 262144, 524288, 1048576 and 2097152. I am also moving the comment's next free value to 4194304 so the convention still holds. None = 0 stays as it is.

I am keeping HideCommand and ShowCommand as two bits instead of one. The params code always sets exactly one of them, so the client reads an explicit choice rather than an absent bit. The DB layer also needs the new BCFlags, RoleRights and SystemParamFlags members. The MobileDevice member that the params code uses still needs a look. A test should pin that every member other than None is a distinct power of two that no other member overlaps, and that OR-combinations round-trip through HasFlag.